The alarm-reply handler unpacks its TermInfo payload into a variable named `result`. The name says nothing about what the value holds, so the node-update logic is harder to read than it needs to be. It should read clearly with no change in behaviour.

Today the handler calls `reply.UpdateItem.TryUnpack` to try to get a `TermInfo`. If that works, it looks up the matching node in `AlarmTerms` by `Id`, copies `IsAlarm` onto it and calls `Alarm()`. The unpacked value is named `result`. That is a generic name, and it reads like the outcome of the unpack call, not the terminal info itself. With `isTermInfo` and `termNode` next to it, `result.Id` and `result.IsAlarm` are the odd ones out. Renaming the variable to `termInfo` fixes that.

This is only a local rename. The `out` declaration sits just before the `if (isTermInfo)` block and its two uses sit inside it, so nothing outside this method depends on the name. Behaviour does not change: payloads that are not TermInfo still skip the update, unknown ids are still ignored, and AlarmAction still runs after the block. No new test is needed. The existing tests for this handler just need to keep passing.